When a spectrum analyzer has min/max tracking on and standard-deviation tracking off, it does not report the per-line maximum and minimum amplitudes of the averaged frames. This happens with linear averaging, both recursive and non-recursive. Users expect UpperLimit and LowerLimit to hold those extremes, so they can see the spread of the signal over the averaging window.

In the stats update, when CalcStdDev is false the code sets StdDev.Count, UpperLimit.Count and LowerLimit.Count to zero, even if CalcMinMax is true. The CalcMinMax branches then copy into UpperLimit[0], UpperLimit[1], LowerLimit[0] and LowerLimit[1]. They do this both on the first recursive frame and when the result is finalized after UpdateNonRecursive has gathered phase extremes into Work[2] and Work[3]. So min/max-only tracking writes into lists that were just emptied. I will keep the limit lists when CalcMinMax is on, and clear only StdDev in that case. In each min/max branch I will set both limit counts to 2 before copying, so the lists are sized whatever state they were left in.

The test should set CalcMinMax and CalcLimits, leave standard deviation off, and run three linear-averaged frames with different amplitudes. It should run both the recursive path and the non-recursive path, the latter followed by UpdateSpectrumStats. It should then check the upper and lower amplitude limits on the tone line and on a noise line against expected values.